The call timer text produced by GetFormattedTime in CDtmState comes out wrong. In a 64-bit process the minutes and seconds are not the values that were passed in, and the buffer copied into the caller can come back without the formatted text. Each call also leaks a small unmanaged allocation. The state object reports zero DTM formats, although the timer format is supported. The timer should read correctly as hours:minutes'seconds on both 32- and 64-bit builds without leaking.

GetFormattedTime splits the elapsed time into hour, min and sec. It packs them as three 4-byte ints into a CoTaskMem block and hands that block to msvcrt's vsprintf as the va_list. In a 64-bit process each variadic slot is pointer-sized, so vsprintf reads the first 8 bytes as the hour and everything after it is shifted. The char[] parameter has no direction attributes, so under the default marshaling the converted buffer is probably only copied in and never back. tempChar may therefore stay empty after the call. The block from AllocCoTaskMem is also never freed.

I will keep vsprintf rather than switch to a managed String.Format. That keeps the exact "%d:%02d'%02d" behaviour and the 255-char buffer that CopyMemory copies out (tempStr.Length is always 255) unchanged. I will mark the array [In, Out] so the result marshals back. I will store the three values as IntPtr, so each slot is IntPtr.Size wide, and size the allocation from IntPtr.Size * 3. On 32-bit this gives the same 4-byte layout as today, so nothing changes there. On 64-bit it matches the va_list the C runtime expects. I will free the block right after the call.

The constructor sets mDtmFormatCount to 0, yet this format is clearly available. I will set it to 1. I still need to check which callers read the count, to confirm they expect it to include the timer format. A test should format a known duration, such as one hour two minutes three seconds, and expect "1:02'03" in both bitnesses. It should also check zero padding of single-digit minutes and seconds.